The discovery tool writes an errorCode, but the numbers are not defined in one agreed place, so readers of the output cannot tell a missing driver from one that reported no version, a parsing failure, or a missing firmware file. Each outcome needs its own stable, documented code, and every finished detection verdict should report 0.

The class in DiscoveryTool.DataAccess already has an enum next to DllFilePresent and FwVersions. It has no shared list of the codes that get written as errorCode, so callers probably use bare numbers. I want one enum that names every outcome. The three verdicts after a completed detection (not vulnerable, vulnerable, patched) all mean the run itself succeeded, so they share 0. The failures get their own values: 10 for no driver, 11 for a driver that gave no version, 12 for a parsing error and 13 for a missing firmware file. A doc comment will record this mapping.

C# allows members with duplicate values, but that has a cost. A value of 0 cannot be turned back into a single verdict name, and ToString on it gives an unclear result. So errorCode has to be written as the integer, not the name, and the verdict itself has to be reported some other way. The places that set errorCode still need a look so they use these members rather than literals. A test should pin each member's numeric value and check that all three verdicts give 0.